When a player releases a steering button after a drift and presses the same side again shortly after, the car should brake straight back into the drift and keep braking on every frame. Today the re-drift is unreliable: it can come late or flicker, so quick chained drifts feel broken.

In CEVehicleControllerPlayer, four steering branches share the same re-drift check: if Time.time - m_driftStopTime is under m_timeToReDrift, they rewrite m_steerTimeBegin as Time.time - m_steerTimeBegin. That mixes a timestamp with a duration, and the check runs every frame while inside the window. The value therefore probably flips between an elapsed time and a point in time from frame to frame. The drift test, Time.time - m_steerTimeBegin > m_steerTimeBeforeDrift, then passes on some frames and fails on others, so braking starts late or stutters.

Rather than tuning that arithmetic, I will pin the start to m_driftStopTime - m_steerTimeBeforeDrift. The delay then already counts as served at the moment the drift ended, and the drift resumes at once. The value does not depend on the previous m_steerTimeBegin, so reapplying it every frame gives the same result. The HIGH_SPEED and m_driftAutomatically conditions stay as they are. All four copies need the same fix, along with the comment. The test should drive the car up to speed, drift with a held touch, release it, press again after a short gap that is probably inside m_timeToReDrift, and assert isBraking on each of several consecutive frames. That catches both a delay and any flicker.